The probability grid shows the wrong count for the square in front of the hill. The hill's own square gets counted once per piece instead of once overall, and a one-off correction applied only at startup hides this until the next recalculation. Also, every frame before the grid exists, an exception is written to the player log. The hill square should count exactly once, consistently, and the log should stay clean.

In calculateProbibitity, the block that adds one to the hill square (transform.position plus the (0, -1) adjustment) sits inside the foreach over pieces. It therefore runs once for every piece and inflates that square. Someone patched over this in the startup coroutine by subtracting 6 from occurancesPerSquare at (3, 2) right after the first calculation. That hack hardcodes both a square and a piece count. It also applies only on that first pass, so any later call to calculateProbibitity shows the inflated number again. I'll move the adjustment out of the pieces loop, close the loop before the hill block so the hill increment runs once, and delete the subtraction instead of making it smarter. With that, (3, 2) should read 2 rather than 1, because the hill's contribution now really appears.

Separately, Update indexes occurancesPerSquare at (3, 2) every frame. Until the dictionary is filled, that throws and spams the log. A ContainsKey guard before logging is enough. Tests should check three things: row 2 reads "1 1 1 2 1 1" on the first display, it still reads that after the next answer ("n") triggers more processing, and Player.log has no "Exception" after the early prompts.